The material controller's material list stays empty or stale. It is only built when the controller is first constructed, and at that point no document is set. Setting or switching the active document should refresh the materials so callers always see the current document's materials.

Right now `Doc` is a plain auto-property, and the only code that fills `Materials` sits in the private constructor, guarded by `this.Doc != null`. The controller is probably created through a singleton accessor before anyone assigns `Doc`. So the guard fails at construction time, and `Materials` is never populated. Assigning a new `Doc` later has no effect on the list either. Any code that reads `Materials` after setting the document therefore gets null or leftovers from an earlier document.

I'll move the loading logic into its own private method. The constructor calls it, and so does the setter of `Doc`, which needs a backing field. I prefer this to making callers trigger a reload explicitly, because every assignment then stays consistent on its own. One edge case: setting `Doc` to null skips the load, so the previous `Materials` list remains in place. That is worth checking. A test should assign a document and confirm `Materials` reflects it. It should then assign a second document and confirm the list is rebuilt rather than appended, since the method creates a fresh list each time.